The timeline control's drawing and date code calls shared routines through several different helper classes. Some have generic names, some have names that are unclear, and the same operations, such as converting a first-day-of-week setting or turning float bounds into a rectangle, are reached under different names in different files. This makes the rendering code hard to read and easy to break. The timeline code should use one clearly named helper with descriptive method names. Scale headers, week labels, owner-draw events and gradients must render exactly as they do now.

This file draws the upper and middle tier scale intervals and the scale backgrounds. It calls four helpers from a general DrawingHelper class. ToSystemDayOfWeek converts FirstDayOfWeek before GetWeekOfYear builds the week label. ToRectangle converts each interval's bounds for DrawTimeLineAreaEventArgs and for stringDrawer.DrawString. IsFlatStyle chooses between the light-to-dark gradient and the border-colour gradient. BlendColors mixes theme colours with weights of 0.75f, 0.95f and 0.1f. Other files reach the same kinds of operations through DrawingUtils and through a class named JNSY, whose name is unclear and whose overloads are all called apw or a. In the bottom tier and recurrence code, there is no way to tell from a call site which conversion is happening.

I will route every timeline caller through a single TimeLineHelper with names that describe what each method does. In this file that means ToSystemDayOfWeek, ToRectangle, IsOfficeVisualStyle and MixColors. Elsewhere it means GetOccurrenceDate, IsInHourRange, GetImageIndex, DrawBorder and GetLastDayOfWeek. I could have renamed the methods inside each existing class instead. That would still leave three places to look for the same rectangle conversion, and the JNSY overloads would still be told apart only by their parameter types. One helper owned by the timeline namespace is the simpler end state. It also makes it clear where new shared drawing code belongs.

Behaviour must not change, so the edge cases are about matching semantics exactly. MixColors has to take its arguments in the same order as BlendColors and apply the weight to the same side. If it does not, the 0.1f window tint and the 0.75f and 0.95f border blends come out inverted. The IsFlatStyle to IsOfficeVisualStyle rename needs a look. Both branches depend on it: in the scale background, true gives a gradient from LightBackColor to DarkBackColor, and in the temporary-theme path it gives a plain SolidBrush of SystemColors.Window. If the new predicate covers a different set of visual styles, those branches swap for some themes. ToRectangle must round or truncate float bounds the same way the old call did, or labels and owner-draw rectangles move by a pixel. The week-number path must keep passing this.WeekRule and the converted first day to GetWeekOfYear unchanged.

Beyond this file, the bottom-tier drawing, the working-time check, the print or preview renderer, and the recurrence calculator all switch to the same helper. Once nothing references DrawingHelper, DrawingUtils or JNSY, those classes can probably be removed. Their remaining uses across the project still need to be checked first. The doc comment in the working-time check that names the old routine should also refer to IsInHourRange.

Tests should pin down several outputs. The week label text, formed from aee, a space, the week number and "w ", should be checked for a few dates under different FirstDayOfWeek and WeekRule settings. The rectangle passed in DrawTimeLineAreaEventArgs for top and middle tier intervals should be checked with fractional bounds. The gradient colours produced for a flat style and for a non-flat style should be compared against the current values. Recurrence dates for Nth-weekday monthly and yearly patterns, and GetNextWeekStart, should also be covered, since they now depend on the renamed day-of-week and occurrence helpers.